The Excel export of the grid forms, such as the coworker list and the per-employee day listing, only picks up columns that carry a ValueType. .NET fills this in when a grid is bound to a DataView, but Mono leaves it empty, so on Mono the export silently drops the bound columns. The test suite hides this by setting each column's ValueType from the bound field before clicking the Excel button. The export should produce the same sheet on both runtimes without the caller preparing the grid, and the tests should show that without the workaround.

Right now the test helper ExcelCsv takes the grid along with the Excel button. Before clicking, it walks Grid.Columns and, for each column whose DataPropertyName names a field in the bound DataView's table, sets Column.ValueType to that field's DataType. Its own comment says why: the export keeps only columns with a ValueType, .NET sets that when binding, and Mono does not. So the tests pass on Mono only because the helper does part of the binding's job. A real user on Mono gets a sheet without the data columns, and the name checks for "Müller" and "Schäfer" would find nothing.

The fix belongs in the export itself, not in the tests. When a column has no ValueType, the export should take the type from the bound field, found through DataPropertyName on the DataView's table, or otherwise stop treating an empty ValueType as "skip this column". I still need to look at the export routine to see where it filters on ValueType and what it uses the type for, such as number or date formatting, so the fallback gives the same type .NET would. Columns that are unbound, or whose DataPropertyName is not in the table, should behave as they do on .NET today.

Once the export handles this, the helper no longer needs the grid. Its signature drops to just the ToolStripButton, and its summary shrinks to clicking the button and returning the CSV lines. Both callers change with it: the coworker-list test and the listing test that expects 31 "Müller" lines. Those existing assertions then become the tests that matter: two Müller and two Schäfer rows in the coworker export, and 31 Müller rows in the listing export, with nothing done to the columns beforehand. On Mono they only pass if the export finds the bound columns itself.